For a measured line, the discounted unit sale price comes out wrong. It subtracts the discount for the whole measured quantity from the price of one unit. For example, price 10.00 at quantity 3 with a 15 discount gives −5.50 instead of −8.50. The unit price should carry only one unit's discount, whatever the quantity.

SalepriceWithDiscountValue negates SalePrice and adds a discount amount. That amount comes from SalesTotalWithDiscountCalculation, which works the discount over the whole measured quantity. So a per-unit figure is mixed with a whole-line discount: 10.00 × 3 at 15 gives 4.50, and the result is −10.00 + 4.50 = −5.50. The price should carry only the discount for one unit. I'll compute that directly as SalePrice times Discount/100, treating a null Discount as 0. That gives −10.00 + 1.50 = −8.50, independent of MeasuredQty.

I could divide the total's discount by the quantity instead. That adds rounding and a zero-quantity case for no benefit, so I'll compute it directly. The existing "#.00" formatting and decimal.Parse stay as they are. A test should assert both results on one measured line: SalesTotalWithDiscountCalculation still gives 4.50, and SalepriceWithDiscountValue gives −8.50.